The UI test suite has the same small helpers copied into several test classes. Both the public-utility payment tests and the game recharge tests keep their own private routine for reading a ComboBox's entries as strings. Tests that need to fire a form's event handler with a sender other than the form either keep a private reflection routine or call reflection inline. This duplication makes the tests harder to keep consistent. I want each of these operations to exist once, in the shared UI test helper, with every test using that one version and behaviour left unchanged.

In this test class a private static Items(ComboBox) helper turns box.Items into a string array. Pick uses it to find the index of the wanted text, and each assertion on the province, city, project, enterprise and product lists uses it as well. The game tests have the same helper, word for word. The shared Ui class already offers Control, Call and Open, so the copies exist only because no shared version was ever written. I plan to add a public static Ui.Items with the same body, which is Cast<object>, then ToString on each entry, then ToArray. The Ui file then needs System.Linq. Its System.Data and Common usings seem to have no use left there, but I should check that before I remove them.

Sender handling is the same kind of problem. Ui.Call always passes the form as the sender. The radio-button handler rb_Click needs the clicked RadioButton as its sender, so one test class has a private Click wrapper and another calls typeof(frmNewOrder).GetMethod inline. A separate method for this would mean a second name for almost the same work. I would rather give Call an optional sender parameter that falls back to the form when it is null, so existing callers keep working. One difference is that the inline call passed null where the EventArgs go, and Call passes EventArgs.Empty. That should be fine as long as rb_Click reads only its sender, which I still need to confirm. The inline caller can then drop its System.Reflection using.

In this file the work is to delete the local Items and point Pick and the five list assertions at Ui.Items. The rest of the file stays as it is. No new test is needed. The existing assertions, with the same expected lists and the same "--请选择--" first entries, should still pass. That shows the shared helper returns the same items in the same order as the copies it replaces.